Across the web controllers, the reply-handling branches for add, update and delete each declare a local `IsOk` copied from `reply.IsOk` that is never used. The compiler warns about these unused locals, and readers may wonder what the variable is for. Remove them everywhere this pattern appears. Redirect targets, messages and status text must not change.

In this controller, each action checks `reply.IsOk` and then builds a `Status` string. On success it is the response. On failure it is "(Error :" plus the error code, ".) " and the error message. The action then redirects with an anonymous object carrying `msg` and `Status`. In both branches a local `var IsOk = reply.IsOk` is also assigned, but it is never read and is not part of the redirect values. So it does nothing. I could fold `IsOk` into the route values, but no view is known to expect it, so that would change behaviour rather than tidy it. Deleting the assignment is the honest fix.

The same copy-paste block appears in several other controllers. Some of them use explicit `string`/`bool` types and some compare `reply.IsOk == true`, so I'll sweep them all in the same pass and leave those style differences alone. The uneven indentation on some `return` lines I'll also leave. There is no behaviour to test beyond confirming that each action still redirects to the same action with the same `msg` and `Status` in both the success and error cases, and that the build comes out clean.